Forcing realtime outputs uses messages named for bit outputs, and the naming no longer matches what they carry: a whole group's output value. The force request and the "outputs updated" notification should use clearly named output-value messages, so that the UI, the device model and the tests all agree on them.

Right now the device model's handler OnForceRealtimeBitOutputValuesMsg casts the incoming message to ForceRealtimeBitOutputValuesMessage. When the forced cache changes, it publishes RealtimeBitOutputsUpdatedMessage built from _forcedBitOutputsCache. The report panel does the matching work: it publishes the force request with a group and a value, and it reads a dictionary keyed by group out of the update. That payload is one value per group, which is really an output value, not a single bit. So I'm renaming the messages to ForceRealtimeOutputsValueMessage and RealtimeOutputsUpdatedMessage, and the dictionary becomes OutputValues. The simpler route is to keep the old names and only rename properties, but then the panel and the model would keep the misleading wording.

This is a rename, so the two ends have to move together. The cast in the handler falls back to null and returns quietly, which means if one publisher kept the old type, forcing would just stop working with no error. The panel's subscriber and publisher change along with the model. Any other subscribers to these messages probably need a look too. I'll add a test that forces group B to 5 and reads live data back. Since B is the high byte of the A–B register, it should check for the write "W 256 1280" and for an update whose OutputValues has B equal to 5.